In the Skidding script, the wheel's rpm is held in a local variable called `single`, which says nothing about what it holds and makes the skid condition hard to read. The variable should be named for what it is. Skid behaviour must not change at all.

The skid check reads the WheelCollider's rpm into a float named `single` and then tests `single < 300` next to the sideways slip test. Anyone reading the condition has to look back to learn that it is the wheel's rpm that gates launch wheelspin smoke. The name `rpm` says this directly and matches the property it comes from. The same kind of cleanup is happening across the project, with `num`, `single1` and `vector3` becoming descriptive names. I am keeping the rename small and not splitting the long condition into separate named booleans. That would be a bigger restructure than this task needs.

The variable is local and used only in that one condition, so nothing else in the file needs to change. The `skidAt` comparison, the 300 threshold, the `Sp == 1` and `rearWheel` checks, and the grounded-collider check all stay exactly as they are. No new test is needed. A quick play check should confirm that skids and launch smoke still trigger as before.